The vertical-text selection highlight no longer matches the rest of the text-unit code. The shared fields it reads (the text, the x/y origin, ascent, text size, per-character positions and font) have been given readable names, and polygon points now use a point type from the WPF viewer library. This painter still uses the old field names and the old point class, so it stops building alongside its horizontal and rotated siblings. It should build again and paint the highlighted characters exactly as it does today: the same blue box, white glyphs and per-character downward placement.

This `paint(pDC, start, end)` override draws a selection highlight for text laid out vertically. It returns early when the text length is below 1. It fixes a single column at `stoz_x` of the x origin plus ascent minus text size. It fills a four-point polygon in RGB 0x33/0x99/0xff running from the start character's cumulative position to one unit past `end`, then selects the unit's font and sets the text colour to white. Finally it draws each character from `start` to `end` separately, moving `dy` down by the cumulative position of the character just drawn, less an eighth of `pDC.XOvq()`. All of that reads inherited fields whose current names (`xW3Q`, `xT3Q`, `xU3Q`, `xA2Q`, `xY3Q`, `xX3Q`, `xV3Q`) say nothing about their meaning, and it builds points with `OZPoint`.

The sibling painters for horizontal and rotated units are moving to `text`, `x`, `y`, `ascent`, `textSize`, `charPositions` and `ozFont`, and to `zajZ` points from `OZWPFViewer_Lib`. The shared base fields are probably being renamed with them, and `FillPolygon` probably now expects `zajZ[]`. This file has to follow, or it will not compile. I am treating it as a straight rename rather than a rework. The arithmetic is intentionally left as it is, and a mechanical one-to-one substitution is the easiest change to check. I am not going to fold the repeated "x + ascent" or the `start > 0` branching into helpers now, because that would mix a behaviour-neutral rename with a refactor.

The edge cases stay as they are. With `start == 0`, the top of the box is the y origin and there is no position offset. With `start > 0`, both `dy` and the box top use `charPositions[start - 1]`. The bottom edge always uses `charPositions[end] + 1.0`. The `OZ_USE_CANVAS` branches and the font and colour restore after the loop are untouched. I also need the `using OZWPFViewer_Lib;` directive so that `zajZ` resolves. Any other subclasses of the same base class, and any remaining `OZPoint` callers of `FillPolygon`, still need a look so the whole build comes back together.

A test should pin down that behaviour is unchanged. For a vertical unit with known origin, ascent, text size and character positions, the polygon corners should be identical to today's for both `start == 0` and a mid-string `start`. The `dx` column should be the same. Each character should be drawn at the successive `dy` values computed from `charPositions[i]`. An empty text should paint nothing.